Bible search breaks when a translation's book list does not begin at book 1, for example a New Testament-only translation or one with a different book set. Narrowing the range with the From/To book choices searches the wrong books, and results get grouped under the wrong book name or fail outright. The search panel also ignores settings changes, so its translation and book lists can go stale. Range limits and result grouping should follow the real book each entry stands for, and the panel should stay current when settings change.

The search control turns the From and To combo boxes into a VerseNumber range by position. The book number is SelectedIndex + 1, on the assumption that entry N in the list is book N+1. Index 0 in From means no lower bound, and the last index in To means no upper bound. When results come back, the group name is looked up as BibleBooks[Location.Book.Value - 1], which makes the same assumption in the other direction. That holds only when a translation lists every book from 1 in order. A translation that starts at Matthew, or leaves books out, shifts the range onto the wrong books. It also indexes the wrong book for the group name, or runs past the end of the list.

The fix is to stop deriving book numbers from positions. Each list entry is a BibleBook that carries its own Code, so the range uses ((BibleBook)SelectedItem).Code.Book. The group name comes from the book whose Code.Book equals the verse's Location.Book. I keep the no-bound rules for index 0 and the last index as they are. "First book" and "last book" of whatever the translation lists still mean open-ended, and those are positional on purpose. I looked at building a number-to-index map once per search. A linear First over a few dozen books per result is cheap, though, and it reads more clearly. That needs System.Linq. I also rewrite the comment by the From logic, because its "index 4 gives book 5" example states exactly the assumption I am removing.

There are edge cases. First throws if a result's book is not in the translation's list. That would only happen if the search engine returned a verse from a book the translation lacks, which should not happen. I would rather fail loudly than silently give the group a null name, but it is worth confirming the engine only returns verses from listed books. The cast on SelectedItem relies on the combo items being BibleBook instances. Since UpdateBibles fills them from the translation, that is probably true, but I should check it. When SelectedIndex is above 0, SelectedItem is non-null, so the From cast is guarded by its existing condition, but the To condition still admits a SelectedIndex of -1, where SelectedItem is null.

Separately, SettingsBucketBucket_SettingsBucketChanged exists but nothing subscribes it, so the control never reacts when settings change. I subscribe it in the constructor through SettingsBucket.DataBucket.SettingsBucketChanged. Its action-type checks use Add, Delete, Update and Refresh, and they need to use the enum's actual members: add, remove, change and clearAll. I should check those four against the enum's definition, and check what each key branch in the switch triggers. The control never unsubscribes, which is probably fine for a long-lived tab but is worth keeping in mind.

The Resources references become Properties.Resources, and the using for the Properties namespace goes away. The bare name Resources is probably ambiguous, or shadowed by another type, once the other namespaces are in scope, so qualifying it keeps the tab name and the result messages resolving to this component's strings. The message format strings themselves stay the same.

A test should use a translation whose first listed book is not book 1. It should check that choosing, say, the second entry in From gives a VerseNumber with that entry's own book code and not 2. It should check the same for To. It should confirm that a result in a book later in the canon is grouped under that book's FullName. It should also confirm that index 0 in From and the last index in To still leave From and To unset.